Finalizing a chart configuration draft that is mapped to no Standard and no StandardSet currently destroys it. No chart replaces it, and the call returns an empty list, so the user's draft and its test items are simply lost. Such a draft should pass through finalization unchanged. It should be kept, and it should come back as the single result with its details, including its test items. Drafts that do have mappings should still be flattened into one chart per mapping as they are today.

FinalizeChartConfiguration builds one new chart for each Standard and each StandardSet the draft is mapped to, and collects them in chartConfigurationSOs. After that it always deletes the draft's test items, its mappings, its config items and the draft itself, and then reads the new charts back through GetManyByIDsWithDetail. The existing comment even admits that the deletion runs when there are no mappings at all. In that case the list is empty, nothing replaces the draft, and the user's configuration is lost. That is the bug.

The fix is to make the deletion depend on whether anything was flattened. When chartConfigurationSOs.Count is 0, I add the original chartConfigurationSO to the list and skip every delete. Otherwise the four deletes run as they do now. I prefer this to returning early before the flattening loop because the draft then goes through the same read-back as the new charts. The caller gets the detailed object, test items included, instead of the bare SO that came in. This depends on the SO passed in carrying its ChartConfigurationID, which the read-back uses. The request probably only carries the ID, name and active flag, so reading back matters. I also want to update the summary comment so it states that an unmapped draft is kept.

One thing needs a look: whether the pass-through draft should also get the finalized flag, finalizedBy and finalizedOn stamped on it. For now I leave that alone. The test should create a plain draft with one test item, call FinalizeChartConfiguration through the host, and assert two things: the single result keeps the draft's ChartConfigurationID, and its test item DigestCodes are intact.